In the cession-rate calculation, the local that holds the day count between a title's emission and maturity is named as if it held calendar days. It actually holds the result of the business-day routine, so a comment has to warn readers "despite the name". The same mismatch shows up in the related rate calculations. I want the names to say what the values really are, so the code no longer misleads whoever maintains it. The computed rates must not change.

Right now the branch that annualises or monthly-scales the rate calls DatasNegocio().QuantidadeDiasUteis with DataEmissaoTitulo and DataVencimentoTitulo. It stores the result in quantidadeDiasCorridos. When that count is 0, periodo is 0 and taxaCessao falls back to taxaCessaoCalculada. Otherwise periodo is 21 divided by the count when BasePeriodo is Mensal, or 252 divided by it for any other base. The rate is then (taxaNaoNominal ^ periodo − 1) × 100. The only defect is the name. "Corridos" means calendar days, while the routine and the 21/252 bases are about business days. The existing comment even has to say so. I considered switching the call to a calendar-day routine so it fits the name, but that would change every rate this code produces. The divisors 21 and 252 only make sense for business days, so the name is what should change.

I'll rename the local to quantidadeDiasUteis at all five uses and drop "Despite the name" from the comment. The sibling calculations use diasCorridos in the same misleading way, and the stock lookup's boolean carries a name that doesn't match its nominal/acquisition meaning, so those get the same treatment. A test should check that taxaCessao is unchanged for a zero-day count and for a case like 42 business days on a monthly base, where the exponent is 0.5.